Several DietPM and Diet test classes each work out "today" on their own. Some use the test machine's clock and one asks the database for its current date. Some also carry their own copy of a decimal-parsing helper. The copies can disagree. Rows seeded through curdate() or NOW() on the server can then fall on a different day from the date the test filters by, for example near midnight or when the machine and database are in different time zones. I want every test to use one shared notion of today and one shared decimal parser, so these date-sensitive assertions stay stable.

The order, billing, print and kitchen tests share a private static `Today`, built once from `DateTime.Today` in yyyy-MM-dd form. It goes into the `Line` seeder as the default `Food_Date` and into almost every request body: the individual-order lookups, the session-based lists, the edit-purpose billing list, `Update_Food_Service_Details`, the print route and `Get_Diet_Changed_Information`. The sibling DietPM test class has the same field built the same way. The Diet order tests instead define a `Today()` method that runs `select date_format(curdate(),'%Y-%m-%d')` against the database.

So in one suite "today" comes from the client clock and in another from the server. That matters because much of what these tests check is written by the server's own sense of time. `Line` stamps `Ordered_Time` with `NOW()`. The sibling class seeds rows with `curdate()` and then queries with the client-side `Today`. The edit test looks up the change log by `Modified_Time = Today`, and that log entry is probably timestamped by the server when the edit runs. If the two clocks disagree on the date, the filters miss the seeded rows and the tests fail for reasons that have nothing to do with the controllers. Having three independent definitions also means any fix has to be made three times.

I want one definition on the shared `Site` helper, `Site.Today`, that every test class reads. I am not choosing between the two existing local styles and keeping both. A test class that quietly keeps its own variant is exactly how the drift began, so the local copies go. Making it a property rather than a method fits how the tests already use it: most read it as a value (`Today`), and the `Today()` call sites become `Site.Today` without any other change. The `Dec` helper gets the same treatment. The DietPM class and the credit-billing tests each carry an identical invariant-culture `decimal.Parse` wrapper, and both move to `Site.Dec`.

Whatever `Site.Today` returns has to stay in yyyy-MM-dd form. The seeders pass it straight into `Food_Date` columns, and the routes receive it as a string. The order test also checks a converted display form ("19/05/2037") for a fixed date, so the format coming back from the API is not changed by this. Dates that are fixed on purpose, such as `Day` and `CancelDay` and the report day "1987-06-15", stay as constants. They are chosen so that no other test collides with them, and they must not start following the clock.

This touches only test code. In this class I delete the field and replace every reference with `Site.Today`, including the `date ?? Today` fallback in `Line`. The sibling DietPM class, the Diet order tests and the credit-billing tests need the matching edits. After removing the local `Dec`, those classes may have `using` directives that are no longer needed, and I should check them. The helper class itself has to gain `Today` and `Dec`. I still need to look at how it is laid out before deciding where they go.

No new test is needed. The existing assertions are the check: with a single source for the date, the session-based lists, the edit-purpose pending list filtered to the "TPF-B" UHIDs, the print totals and the change-log lookup for TPF-E1 should find their seeded rows however the runner's clock relates to the database's. If I can, I should run the suites with the machine and database time zones deliberately set apart, to confirm they agree.